The generated sample workbook has functions such as XIRR and XNPV that work on dated cash flows. The employee table has no dates beside the incomes in E2:E5, so those formulas have nothing to read. Give the incomes matching dates so XIRR and XNPV have real inputs and produce meaningful results.

The sheet builds an employee table in columns D to F, rows 0 to 6. E2:E5 and F2:F5 hold numbers, and criteria blocks sit below for the database functions. Many formulas in column B read this table. XIRR and XNPV need a date for each cash flow, and the table has no date column, so those formulas have no proper date input. The fix I have in mind is a fourth column, G, headed "Date". G2:G5 will hold plain serial numbers for 1 Jan 2008, 2009, 2010 and 2011 (39448, 39814, 40179, 40544), one beside each income in E2:E5. Setting numbers avoids formulas like DATE() in the data itself and keeps the cells numeric. Column G stays clear of the criteria block.

The XIRR and XNPV formula strings probably need to point at G2:G5 and still need a look. The header comment should say columns D to G. A test should read the saved file and check that G2:G5, rows 1 to 4 at index 6, are numeric cells. The existing currency-format checks stay as they are.